The control map throws when I click on it while it is mapping a view whose parent is not a scrolling container, for example a view sitting directly inside a GroupBox. Clicking the map should simply work, or do nothing harmful, and never raise an exception.

The mouse-down handler on the map overlay, panelOverlay_MouseDown in ControlMapForm, probably assumes the mapped view sits in a scrollable parent. It likely casts the parent to a ScrollableControl or Panel, or reads its scroll position, and then scrolls it to match the click. When the parent is a GroupBox, that assumption fails and the handler throws. That needs a closer look in the form's code. The fix there is to check the parent's type and skip or degrade the scroll step, rather than force a scrolling wrapper onto every caller.

Only the test belongs in this file. It builds a 1600 by 1200 Panel inside a GroupBox and creates the map with a null second argument. It then calls the private handler through reflection with a left click at (20, 20). Calling it directly avoids having to show a form. The test asserts only that no exception escapes, then disposes the map and the box.